The melody track's dots start out with no image. Each of the 32 guitar and 32 bass takts holds six dot images, and until playback marks a dot, nothing draws it with the ordinary dot art. The track should show the default dot everywhere from the start.

Tests and scripts that walk the scene by path also cannot reach unnamed or duplicate-named children. They need a way to name a child by its position in such a path.

Today the scene builder calls Takts for the guitar and bass tracks before it loads melody.dotDefaultSprite. Takts creates 32 Takt nodes, and each gets six Picture children named Dot1 to Dot6, but it never sets their sprite. So the dot images begin blank, and a dot only gets art once something at play time swaps in the played or default sprite. I plan to load the two dot sprites first, pass the default sprite into Takts, and set it on every image in each takt's imageList as the takt is built. That keeps the fix at build time, where the rest of the scene's art is assigned. Relying on Melody to reset the dots when it starts up would not cover the moment before any melody runs. The order matters: Art("dot") has to run before the takts are made, or a null goes in.

For Find, the path is split on '/' and each segment goes through Transform.Find. I am adding a fallback for when a name lookup fails and the segment parses as an int: if it is below childCount, use GetChild at that index. A name match still wins, so a child actually named "0" resolves by name. A negative number is below childCount, so I should check whether GetChild would throw on it and probably add a non-negative test. A null transform partway along still propagates as null through the ?. operators.

A test should build the scene and check that a takt's dot image shows the "dot" sprite before playback. It should also check that Find with a numeric segment returns the child at that position, and that an out-of-range index returns null.